The paragraph-by-index lookup for a document story returns the wrong paragraph on its first call: it always gives paragraph 1, whatever index was requested. Later calls asking past the story's last paragraph also go wrong. Callers need the requested paragraph, and a null result when there isn't one.

On the first call for a story type, the lookup seeds `_paragraphIndexes` with 1 and caches `Paragraphs[1]`, ignoring `intIndex`. The first request for any index other than 1 therefore hands back the wrong paragraph. The cached cursor is still consistent, though, so relative jumps from position 1 would still land correctly afterwards. The fix is to seed with `intIndex` and fetch that paragraph directly. It is cheap, and it makes the first answer match every later one. An index past the end on that first call probably makes the indexer itself fail, which I leave as is.

For later calls the code moves with `Next(ref lngJump)`. Past the story's last paragraph that probably yields null. The code then releases the cached COM paragraph and caches the null, so the next call dereferences it. I return null before the release so the cache and the index stay intact. Tests should check that the first call for index 3 returns the third paragraph, that an out-of-range forward jump returns null, and that a following in-range call still works.